Three problems in the IPD medication reconciliation and drug-return screen. First, importing reconciliation items from KPHIS pulls items from every reconciliation on the admission, not just the record being imported, so older entries come back as duplicates. Second, saving fails when a drug name, usage, change reason, receive location, order number, typed quantity or KPHIS URL contains an apostrophe. Third, the combined-drug-group warning fires when several drugs come from a single group. It should only fire when the patient's drugs span two or more different groups in the combination.

The KPHIS import path first finds a reconciliation header and keeps it in dt_kphis. Then it runs a second query joining ipd_med_reconciliation to ipd_med_reconciliation_item, filtered by r.an. An admission can probably have more than one reconciliation header, so this filter returns the items of all of them. The copy loop then writes each one into the intranet table. The header row is already in hand, so I can filter the detail query on r.med_reconciliation_id using dt_kphis.Rows[0]["med_reconciliation_id"]. That ties the items to the exact header the code picked. I should check that dt_kphis is not empty by that point. The enclosing branch probably guarantees it, but indexing Rows[0] on an empty table would throw.

The failed saves all come from the same cause. Free text is joined straight into INSERT and UPDATE strings inside single quotes. Thai and English drug names and usage text can hold an apostrophe, and that closes the literal early, so the statement fails. The affected values are drugname, old_drugusage and receive_from in the first copy loop. In the second loop they are medication_name, usage_name, medication_change_cause and receive_location. In the drug return insert they are order_no.Text and f_txt_insert.txt, and in the t_kphis update and insert it is txturl_kphis.Text. I will wrap each of these in sql_text, the quoting helper. I need to confirm it is reachable from this class and that it doubles or escapes the quote the way the MySQL connection expects. Values such as icode, an_st and the login name come from the system and not from free text, so I leave them as they are.

Parameterised commands would be the more thorough fix. But ConnectionStr.executsql_intra, execut_kph and ins_phar_ok take a single SQL string, and changing their signatures reaches well beyond this screen. Escaping at the point where each value is joined keeps the change in one file and matches the existing style.

For the combination check, the loop walks list_group and for each drug_group_id looks up the member icodes. It probably increments total for each drug the patient has from that group. The test total > 1 therefore asks whether there are two or more matching drugs in total. Two drugs from the same group pass it, and the warning sets c = true. The intended rule is two or more distinct groups. I will record total before each group iteration. If total has grown after the inner matching, I count that group once in a new counter, and the condition becomes groups > 1. This keeps the existing matching logic untouched and only changes what is compared. theicode keeps collecting names as before, so the message text still lists the drugs.

Edge cases: one group with several matches should no longer warn, and two groups with one match each should warn. A group with no matches must not count. The before/after comparison handles that, because total only grows when something matched. For the text fields, an empty string or a value with no quotes must save exactly as before. A DBNull turned into an empty string by ToString also has to go through sql_text without error.

Tests should cover several cases. An admission with two reconciliation headers should import only the chosen header's items. A drug name with an apostrophe, such as a brand name with a possessive, should save and read back unchanged. The same goes for a URL or an order number with a quote. For the combination check, a patient with two drugs from one group should see no warning, and a patient with one drug from each of two groups should see it.